Fetching the payment service profile of a newly qualified company fails: the lookup needs that company's own payment service configuration, which does not exist yet. The profile should be fetched by the company id that the qualification file sent, so onboarding can finish.

Today the profile lookup builds a CompanyConfiguration for dbName and calls GetCompanyDetails. That reads the configuration row in that company's database and throws "has no payment service configuration" when the row is missing. It then asks the connector for "profile" using that company's own subdomain and access key. A company that was just qualified has neither, so the lookup can never work for the companies that need it. I will borrow the credentials of the first company from CompanyConfiguration.GetCompanies and name the target company in the request. The connector then asks for "profiles/" plus the escaped company id, the INTERID, instead of relying on who is calling.

If no company is configured at all, First() throws. That is probably acceptable inside the existing try, but the message will be less clear, so it needs a look. A test should check that the request path carries the escaped company id and that an unreadable line still produces the exception naming dbName.